The data-access calls in the fee schedule page, and in related pages such as project assignment and expense fee schedule, spell the connection type as OleDb.OleDbConnection everywhere they cast the session's cnGlobal connection. In the expense page the same pattern applies to the data adapter and command builder. This half-qualified form is noisy and inconsistent with how other types are named. I'd like these references to use the plain type names consistently across the pages, with no change in what any page queries, caches or displays. The goal is to make the code easier to read and to keep consistent going forward.

The page casts Session("cnGlobal") to OleDb.OleDbConnection every time it talks to the database. Those calls are gf_ExecuteQueryScalar for the schedule count, name and status, gf_GetDataTable and mdlGDataAccess.gf_GetDataTable for the schedule list and the FeeScheduledetail grid, and gf_GetSettings for the per-user GRIDSORTFIELD_SFS sort. One call, in the employee lookup path, goes through HttpContext.Current.Session and passes the session's MaximumRecords as the row cap. The partial qualification resolves today only because System.Data is in scope, so OleDb is reached as a child namespace. Nothing about it is wrong at runtime. It is just longer than it needs to be and differs from how every other type in these files is written.

What I want is the bare type name: OleDbConnection, and in the expense page OleDbDataAdapter and OleDbCommandBuilder. This is purely a naming change. Every argument stays where it is, including the SQL text, the paging values, the Active filter, the quote doubling on the FSID and the session cache keys such as FSTable and FSEmp_Table. The compiled calls should be identical.

Before I do it, I need to confirm how System.Data.OleDb comes into scope. It may already be a project-level import, or it may be imported at the top of these files. If it is neither, the short name will not compile, and I have to add the import in each affected file or at project level. I'll check the project's imported namespaces first. If it is there, nothing else is needed. I also want to make sure no other imported namespace exposes a type with the same short name, because that would produce an ambiguity error. That seems unlikely, but the build will tell me.

I considered two other routes. One is writing the full System.Data.OleDb.OleDbConnection. That is unambiguous, but it is even longer and works against the readability goal. The other is the pattern the code keeps repeating: the same cast on the same session key. That suggests a small helper returning the typed connection. It would remove the casts entirely, but it changes the shape of dozens of call sites across several pages and adds a new member. That is more than a consistency cleanup should carry. Shortening the type name is mechanical, easy to review, and leaves the door open for that refactor later.

The work spans more than this file. Project_Assign has the same cast in its gf_GetSettings calls for MAX_RECORDS and AssgnFS_GRID_SORTFLD, in gf_GetSecuritySettings and in each fp_Build_ddTables branch. ExpenseFeeSchedule uses it for its group lookups and for the adapter and command builder. The other partial part of ServiceFeeSchedule uses it for its group and activity lookups and its own sort setting. I'll do them all together so the short form is consistent everywhere, then search the project for any remaining OleDb.OleDb references.

There is no new behavior to test, so the main check is a clean build with no ambiguity errors. After that, a smoke pass over each page should confirm nothing moved. The schedule list should load, with and without the Active checkbox. Selecting a schedule should fill the name, status and detail grid in the user's saved sort order. The employee lookup should still respect MaximumRecords. On the expense page, updates through the cached adapter should still work, since they depend on the command builder being constructed.